In the rare-skill reroll controller, the method that reads the reroll price and the loop that builds hero-spent statistics for sacrificed heroes use opaque local names (`num`, `hero2`). This makes it hard to tell what the price table is indexed by, and to tell the sacrificed hero apart from the hero being upgraded. Give these locals descriptive names without changing behaviour.

The price lookup starts a local `num` at 0 and replaces it with `hero.rareSkillChangeNumber.Value` when that has a value. It then indexes `rareSkillChangeCosts` with it. The comments already say this value is the reroll count, so I'll rename it `rerollCount`, and the index expression will then say the same thing the comment does. The default of 0 and the throw for a count past the end of the table stay as they are. I'm not adding a bounds check, because that would change behaviour, and this is only a readability change.

In the statistics loop, `hero` is the hero gaining the rare skill (its `defId` feeds `ReasonSubType`), and `hero2` is each entry from `_selectedSacrifices`. The name `hero2` hides that difference, so a mix-up in `HeroId`, `HeroLevel` or `HeroRank` would be easy to miss. Calling it `sacrificedHero` makes the role clear, and any later line that uses `hero` instead becomes visibly wrong. Both names are locals inside one method and one loop, so nothing outside those scopes needs to change. The compiled logic should be the same. Existing tests of the reroll price and of the emitted `HeroSpentEvent` fields should pass unchanged, and no new test is needed.